The UI scripts subscribe to events through several different singletons: EventManager, TUUIEventManager, ClientMain, EventCenterTFUMOD and Events. This makes listener registration inconsistent and hard to trace. The loading wheel, like the other UI components, should use the single shared dispatcher the project is consolidating on.

Right now TUUILoadingWheel registers SetEnable for UIShowLoadingWheelEvent on EventManager.instance in OnEnable and removes it in OnDestroy. Other UI scripts go through TUUIEventManager, ClientMain, EventCenterTFUMOD or Events instead. UIDeploying, for example, listens for the same UIShowLoadingWheelEvent through TUUIEventManager. A sender raising that event on one hub would probably not reach listeners on another. So I'm moving every UI listener onto EventDispatcher.instance, which exposes the same AddEventListener(listener, handler) and RemoveEventListener(handler) shape. In this file that means swapping only the receiver.

I'm keeping the existing lifecycle pairing as it is, with add in OnEnable and remove in OnDestroy. The comment already flags that repeated enables add again. Whether EventDispatcher dedupes per listener still needs a look. Every sender of UIShowLoadingWheelEvent also needs checking, to confirm it now raises the event on EventDispatcher. A test should show the wheel toggling when the event is raised there, and no callback after destroy.